The Android SQLite connection factory names the ApplicationData folder `documentsPath`, which misstates where the database file lives. It also keeps a temporary variable it does not need. The code should say what it does, so later readers are not misled about the storage location. Behaviour must stay exactly the same.

Right now the method asks for `Environment.SpecialFolder.ApplicationData`, stores the result in `documentsPath`, joins "SQLite.db3" onto it, builds a `SQLiteConnectionString` with `false`, and then assigns the new `SQLiteConnectionWithLock` to a local only to return it straight away. The variable name suggests the Documents folder, while other services in the project use `MyDocuments` for their files. A reader could easily think the database sits next to those files. I'll rename the variable to `appDataPath` and return the connection directly.

I'm not moving the database to another folder. That would strand existing installs' data. The `false` argument also stays, because its comment warns that changing it breaks reading existing rows. The other service files get the same kind of tidy-up: clearer names and fewer redundant locals and qualifiers. Nothing here needs a new test.